The dress-up screen needs to know which warrior kinds the player owns. Then each outfit piece (helmet, body, shield, sword) only cycles through owned warriors, unless a cheat unlocks every outfit. Today the save game only keeps a flat list of owned warriors, with duplicates.

WarriorCollectionSaveGame keeps its owned warriors in _warriors, a plain list that GetWarriors hands out. The list can hold several warriors of the same kind. The dress-up controller needs a fast way to ask "is this kind owned?" by stats asset Id, and so does the test that seeds "DefaultCollectibleWarrior". Scanning the list each time would work. A lookup keyed on _StatsId is clearer, though, and a getter can expose it: CollectionData builds a fresh dictionary from the list on every read.

Building it on demand, instead of keeping a second cached structure, means nothing can drift when callers add to the list GetWarriors returns directly, which the test does. When a kind appears more than once, the first one owned is kept, so Add stays safe from duplicate-key errors. Warriors with a null _StatsId are skipped. PlayerStats also needs the four saved dress-up indices. The test should check that an unowned piece is skipped, that the cheat toggle brings it back, and that the screen's return leads to FrontEnd.